The generated hook sources, such as the On.Celeste.LockBlock events and their IL counterparts, wrap every reflection lookup in an explicit cast to MethodBase before handing it to HookEndpointManager. GetConstructor and GetMethod already return subtypes of MethodBase, so the cast does nothing except make already long lines longer and harder to read. I want these casts gone from every add and remove accessor across the generated On and IL files. Hooking behaviour must stay exactly the same: the same members resolved, the same delegates attached and detached.

Every event accessor in this file follows one pattern. It calls HookEndpointManager.Add or Remove with the hook delegate as the explicit type argument. The member comes from typeof(global::Celeste.LockBlock).GetConstructor or GetMethod, with NonPublic, Public and Instance binding flags and a Type array, and that whole expression is wrapped in (global::System.Reflection.MethodBase). This holds for the two constructors, Appear, OnPlayer, TryOpen, UnlockRoutine and the AppearLambda event that looks up "<Appear>b__9_0". The IL side has the same cast around the argument to Modify and Unmodify, and the Key and FloatingDebris files repeat it.

GetConstructor returns ConstructorInfo and GetMethod returns MethodInfo, and both derive from MethodBase. The cast is therefore an upcast the compiler would do on its own. It adds nothing to correctness and buries the part a reader actually needs to check, which is the member name and the parameter types. The comments in these accessors stress that add and remove must resolve the same member. That comparison is easier to make when the lines carry less noise.

I only drop the cast and leave each argument expression as it is. The same code suggests other options: cache the resolved MethodBase in a static field, or route the lookup through a shared helper. Both would change behaviour, though, and the comments say plainly that the lookup runs again on every add and remove and that nothing is cached. Neither belongs in a cleanup. I also leave the Type arrays alone, including spots where one file writes global::System.Boolean and another writes bool. Those name the same types, and changing them is not part of this task. In FloatingDebris the cast sits inside extra parentheses. Taking it out leaves a redundant pair of parentheses, which does no harm.

There are two edge cases to think through. The first is null. If a lookup finds nothing, as the AppearLambda comment warns can happen, GetMethod returns null, and casting null to MethodBase also gives null. Without the cast, the same null reaches Add and Remove. The second is overload resolution. The cast could matter if HookEndpointManager.Add, Remove, Modify or Unmodify had overloads that take MethodInfo, ConstructorInfo or object as well as MethodBase. I still need to check those signatures before relying on this. The type argument is always written out, so generic inference does not come into it.

The same edit has to go through every generated file that uses the pattern, not only LockBlock. That includes the IL files for LockBlock and Key and the On file for FloatingDebris. If a generator template emits these lines, it probably needs the same change, or the casts will come back at the next regeneration. That template still needs a look. The explanatory comments in the accessors should stay word for word, since they describe behaviour that does not change.

A build that compiles cleanly is the first check. Beyond that, a test should pin down a few things. Subscribing to On.Celeste.LockBlock.OnPlayer and then unsubscribing the same delegate instance leaves the method unhooked. The same holds for an IL manipulator on a constructor with Modify and Unmodify. Add and remove resolve the identical MethodBase for each constructor overload. A lookup that finds nothing still hands null to HookEndpointManager as it did before.